The health-watch branch of the report CLI resolves the alert output path and writes the alert JSON using terse, cryptic local names (na, nFull, nDir). They make this block hard to read and hard to tell apart from the other path handling around it. The variables should have descriptive names so the code is easier to maintain. Behaviour must stay exactly the same: the same path, the same file contents, the same console output.

Today, after HealthWatchService.Evaluate produces a verdict, the code does four things. It replaces '/' in alertOut with the platform separator. It makes the path absolute, rooted at opts.StartDirectory when it is relative. It creates the parent directory if there is one. It writes BuildAlertJson(verdict) as UTF-8 without a BOM and then prints the full path. The logic is fine, but the names na, nFull and nDir say nothing about what they hold. The "n" prefix probably means "normalized", but that is unclear, and it reads badly next to other path variables elsewhere in the method.

I'm renaming them to alertNorm, alertFull and alertDir. These tie each value to the alert output and to its role: normalized, absolute, directory. The "告警已生成" console line must use the new name too. I could pull this into a helper that also covers any other output path in the method. I'm keeping the change to a rename instead, so the behaviour can't drift. I still need to check that the new names don't clash with other locals in the enclosing scope. A test can stay simple: a relative alertOut with forward slashes should end up under StartDirectory, with missing directories created, JSON written without a BOM, and the printed path matching the file.